The EVDEREL and NortaNix namespaces, and SasBaseClasses, are no longer nested under JalnoRen. They are now top-level. Code that still uses the JalnoRen-prefixed paths no longer compiles. This includes the SuGrid grid class, in its imports and in its fully qualified SearchSelection comparisons. The grid needs to build against the new namespace layout so the project compiles again. Its row validation must behave exactly as it does now in All and ImportedData search modes: which cells are re-flagged, which are sent to the business layer, and which fail.

SuGrid imports JalnoRen.EVDEREL, JalnoRen.NortaNix, JalnoRen.NortaNix.SU and JalnoRen.NortaNix.SU.SiteUser. Inside the row validation it compares the grid's SearchSelection against JalnoRen.NortaNix.SearchSelection.All and .ImportedData. Those constants decide whether Duplicate rows become Changed and whether Imported cells are re-flagged. They also decide whether only Unknown, Changed and Imported codes reach the business layer. Now that NortaNix and EVDEREL sit at the top level, every one of those paths fails to resolve. JalnoRen.Interfaces still lives under JalnoRen, so that import stays as it is.

The smallest fix is to drop the JalnoRen prefix, in the imports and in each qualified enum reference. I keep the references qualified as NortaNix.SearchSelection and do not shorten them to a bare SearchSelection. Inside SuGrid that bare name is the grid's own SearchSelection member, the left side of each comparison, so the enum has to be named through its namespace. A Global prefix or an import alias would also work. Plain NortaNix matches how the sibling files refer to it, including the Payroll code and frmGLFunds. I should confirm nothing else reachable from SuGrid is also called NortaNix, because that would shadow the namespace.

Several other files also change calls like EVDEREL.IntegerValue to EVDEREL.EVDERELNumbers.IntegerValue, so I need to check the rest of this file for any direct EVDEREL member calls that need the same treatment. The validation logic itself does not change. A test should build the project cleanly, then run validation in All and ImportedData modes. It should pin down that Duplicate rows become Changed. In ImportedData mode, only Unknown, Changed and Imported cells should reach the business layer, and cells with error or pending codes should still fail.